This page's code-behind builds its name scope and the delete swipe item's text and icon through verbose, fully qualified calls and interface casts. I'd like these written more plainly, so the page is easier to read and maintain. Nothing about how the page behaves should change: the same name registration, the same "Delete" text, and the same icon.

The constructor gets or creates a name scope through the fully qualified Xamarin.Forms.Internals.NameScope, then registers the page as "Page" so bindings can reach it through x:Name. Later, the delete SwipeItem gets its Text and IconImageSource by casting TranslateExtension and ImageResourceExtension to IMarkupExtension<string> and IMarkupExtension<ImageSource> and calling ProvideValue(null). I want NameScope unqualified and ProvideValue called straight on the extension instances. This assumes two things that I still need to check in the rest of the file. First, there must be a using directive that brings NameScope into scope without clashing with another type of that name. Second, both extensions must expose a public, strongly typed ProvideValue, not only an explicit interface implementation; otherwise the direct call returns object and won't compile against the property types.

I'm not turning to XAML or other constructs here. This is a readability cleanup, so behaviour must stay the same. Passing null as the service provider stays as it is. A check should confirm the name scope still resolves "Page" and that the delete item still shows the translated "Delete" text and the ic_delete.png icon.